The tray application leaks or crashes when startup or a call goes wrong. If a solsarix: link is malformed, the exception escapes the protocol dispatcher instead of being logged. When a local services port is busy, the half-built service host from the failed try is left behind while the next port is tried. If fetching call data fails after the pop-up form has been created, that form stays in the stacking list and is never disposed, so later pop-ups stack around a ghost. After shutdown, the phone provider reference still points to a disposed object. Each failure should clean up after itself.

In DispatchSolsarixProtocol the Uri is built from the incoming string before the try block opens. A malformed link therefore throws straight out of the method, and whatever catch follows the try never runs. The fix is to move the construction inside the try so bad input follows the same error path as the rest of the dispatch logic. I still need to check that nothing after the try uses _uri.

The port-probing loop declares AddinServiceHost inside the try. When AddServiceEndpoint or Open fails, the catch cannot reach the host, so it stays in Created or Faulted state while we go on to baseLocalServicesPort++. I'll declare it as null at the top of each loop pass and call Abort on it in the catch when it isn't null. I choose Abort over Close because Close on a faulted host throws again and can block.

ShowScreenPop has the same scoping problem with newScreenPop. The form is created and its Handle is forced, and somewhere after that it probably gets added to currentPopups under popupLock. Any exception after that point leaves a never-shown form in the list. I'll hoist the variable, and in the catch, when it isn't null, remove it from currentPopups under popupLock and dispose it. The Remove is harmless if the form was never added. I should check that disposing it doesn't also fire newScreenPop_FormClosed and try to restack. I also need to confirm that nothing the pop-up opens before the failure could leave it half-initialised on another thread.

On shutdown, phoneProvider is disposed but the field still holds the object. Setting it to null lets any later null check treat it as gone instead of calling into a disposed provider.

Tests should check three things. A malformed solsarix: string should be logged rather than thrown. A busy first port should still lead to a working service on the next port. A forced failure in the call-data request should leave currentPopups unchanged.